When the clan roster is loaded and sorted, each member's level can end up attached to the wrong person, because it stays at its old position while names and scores move. Levels should stay with the member they belong to after sorting.

When the crew string is parsed, members are sorted through a temporary SortMe array. Then ID, Name, Career and Weekly are copied back into YourCrew.Members index by index. Level is not copied back, so after sorting each slot keeps the level from the unsorted order while its other fields come from a different member. IndexYou and IndexAdmin are computed during that same copy-back, so they already follow the sorted order. The simplest fix is to copy Level in the same loop as the other fields. I am not adding a separate re-mapping step. I should still check that SortMe actually fills Level when it is built, and whether any other member field has the same gap.

The existing ParseYourCrew test already uses members who are reordered by sorting (Bob, Cid, Ann). I will extend it to assert the sorted levels as { 1, 2, 1 }. That pins down that level moves with its member and does not stay at its original index.